The generated serializer code for the Communication messages refers to the varint wire type by a name that the ProtoBuf library we build against probably does not have. Its enum member appears to be WireType.Variant. Until every writer and reader uses the library's actual name, the CommunicationSerializer partials probably will not compile, and none of these messages can be sent. The bytes on the wire must stay exactly as they are today, so that the server keeps reading every field as before.

Each Write routine in this file writes its int and long fields the same way. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. This covers flag and totalAttackNum in field 1, haveAttackNum in 2, spareTime as an Int64 in 3, and rankNum in 4. The other serializer partials follow the same pattern, and the new Write methods being written there already use WireType.Variant. So the enum member we actually have is most likely Variant. The Varint spelling is probably the build break.

I could add an alias or cast a literal zero to WireType in one place. That would hide the mismatch and leave these files different from the rest of the generated code. Renaming each reference to WireType.Variant fixes it at the source. The same rename is also needed in the other partials. That includes a HasSubValue check in a packed-list reader, so readers have to change as well as writers. I should search the whole project for any Varint left over, not just this file.

The rename changes only the identifier. Both names stand for wire type 0, so the encoding stays the same. Field 1 with the value 5 still comes out as 0x08 then 0x05. Field 2 still gets header 0x10. Zero is still skipped, so the reader sees it as absent. A negative Int32 or Int64 still takes ten bytes. A test should serialize a message with known values and compare the bytes exactly. It should cover a zero field, a negative field and an Int64 field such as spareTime, and check that a round trip reads the values back unchanged.